When a tribe that is not friendly bans the player through the SocietyBan event, only the single chosen cell gets the ban, even though the event loops over all of the society's cells. Every cell of the banning tribe should carry its own hidden ban task, and the test should check this for each cell.

The SocietyBan event loops over `_target.GetSocietyCells()`, but inside the loop the camera move, the `SocietyBanTaskTemplate` and `TaskTemplate.CreateTaskFrom` all use `_cell`, the event's chosen cell, not the loop variable. So on every pass the ban task goes onto the same cell. The other cells of the tribe never get one, and the icon fade-in repeats on `_cell`. The fix is to use the loop's `cell` for the camera move, the template, the task creation and `UI.FadeInTaskIcon`. It should not be to drop the loop, because the event is meant to ban the whole tribe. The complexity, the hidden and inactive settings, and the sound stay the same.

In the test, the WaitFor for the title no longer passes 300. One hidden icon now fades in for each cell, so a fixed wait may be too short, and the default probably waits long enough. I add an assertion that every cell from `society.GetSocietyCells()` has a `SocietyBanTaskTemplate.TaskName` task. The existing checks stay: the relation drops by 10 (floored at 0), improving relations is refused, and the ban runs out. The header comment also changes to say that each cell is banned.